In the DRAMEVAN custom screen, changing the value-development rate (Wertentwicklung) only works when the scenario is cast to the concrete Szenario class. Any scenario that offers value development should be able to use this handler, so the rate is read and updated reliably.

Right now the handler reads the old general rate through ((Szenario)szenario).getWertentwicklung().getWertentwicklungAllgemein() and writes the new one through the same cast. The coverage-gap data in vorgabe gets the rate through setWertentwicklungAllgemeinOhneChange. The handler only needs the scenario's Wertentwicklung object, not anything else from the Szenario base class. Tying it to that class makes the control depend on more than it uses, and the cast probably fails for scenarios that only expose value development through the interface.

I will cast both the read and the write to EvnoTo.Common.IF.IWertentwicklung. I prefer this to casting to the specific DRAMEVAN scenario type, because that would be even narrower. The write to vorgabe stays as it is, and so does the old/neu comparison that decides whether the dirty flags are raised. A scenario that does not implement the interface still throws InvalidCastException at this cast, which I should check. A test should confirm that picking a different rate updates both the scenario and the gap data and raises the dirty flags, and that picking the same rate again raises none.